In the garage shop, once a train's carriage capacity passes level 7, the capacity buy button hides. It then stays hidden when the player switches to another train whose capacity is still low, so that train can't be upgraded. The button should show or hide based on the train currently displayed.

The ShopManager refresh that fills infoCapacityText per carriage only ever calls SetActive(false) on buyCapacityButtons[i], and only when carriagesCapacity[i] is above 7. Nothing turns the button back on. Since the same button objects are reused for every train, hiding one for a maxed train carries over to every train shown after it. The fix is to set the active state both ways every time, true when the level is at most 7 and false otherwise. This keeps the existing rule that 8 is the highest level bought through the shop. I'd rather do that than add a separate "reset all buttons" pass somewhere else, because then the state depends on nothing but the current train.

The existing test already covers the hide after buying past 7 and after switching away and back. I'll extend it. I'll save a second owned train with one carriage, which probably starts at a low capacity. After returning to the maxed train and checking BuyCapacity0 is hidden, the test steps to the next train and asserts the button is active again. That last assertion is the regression this change needs to pin down.